The artifact test fixtures give their items a hard-coded q_type of 10 and treat that as equipment. The equipment item type is being fixed to 1, the value the game's views build equipment with. The artifact fixtures should describe their items with the real equipment type, so the artifact tests keep exercising equipment.

ArtifactInfo loads two q_item rows, 5101 and 5102, both with ("q_type", 10). That literal was probably the implicit ordinal of EM_ItemType.Equip while the enum members ran in order. The enum is now pinning Equip to 1 and Wing to 20, to match the types that CItemBase.V_IsEquip pairs. After that, 10 no longer means equipment, and the fetish items would load as some other type. I could just change the literal to 1, but that repeats the fragility. Casting (int)MU.Define.EM_ItemType.Equip ties the fixture to the enum itself.

Both rows need the same fix. The single-row fixture in the artifact strength reply test takes the same cast. A separate fixture that gave its Potion type 1 has to move it to 2, or the potion would now count as equipment. The existing artifact tests should pin that ArtifactInfo still builds its model from items typed as equipment, with the q_fetish and q_fetish_strength rows left as they are.